Opening a saved configuration does not reliably give back what was saved. If a label's text looks like a number, for example a user naming an input "123", the rest of the file is read into the wrong setting codes. PLC function labels are not restored as labels. A file naming a model the program does not know still closes the open page and leaves the window half-switched to that model. Opening any file SaveFile wrote should restore every setting and label exactly. A file that cannot be used should be refused, and the current configuration should stay untouched.

OpenFile checks that the first line starts with "File version=". It then closes fr, takes the model from the second line into InitValue(0) and calls SetCurrentControl. After that it walks the remaining lines code by code. Any value that IsNumeric accepts goes into IndataConfig as a UShort. Anything else is taken to be label text and handed to string_Conversion_A, and codenum advances by 10 below &H2C9 or by 1 above it. Lines in the PLC section are keyed by name. A "Function" entry is always stored raw in PLC_Function_Data.

The root fault is that the code guesses which lines are labels from what the text looks like. A label whose text is all digits gets stored as a plain value, and below &H2C9 codenum moves by 1 where it should move by 10. Every later code is then shifted. A stray non-numeric value where SaveFile wrote a number would be taken for a label as well. SaveFile already decides, code by code, where a label's text replaces a number. I'll have the reader decide by code position using the same list. Below &H2C9 those positions are &H150, &H183, &H1AE and the others, and each one consumes ten codes. Above it there is a longer set, from &H677 up to &HD5D, where each consumes one code. Every other code is parsed with CUShort. A non-numeric value there now throws, and the Try around the body should turn that into False, which matches the promise that an unreadable line fails. I still need to check the Catch to confirm it returns False. I'll also check the two code lists against SaveFile's branches entry by entry, since one missing code shifts everything after it.

The PLC section has the same problem in a smaller form. SaveFile writes function k's label in place of byte 10 + 30 * (k - 1). So an index where index Mod 30 = 10 should go through String_Conversion_Postion_PLC instead of being assigned raw.

Next is a model the program does not know. Today fr is closed and InitValue(0) is overwritten before anyone knows whether SetCurrentControl recognised the name. An unknown name probably leaves ConfigControl on the old class, so the title and the data disagree with each other. I'll keep the old InitValue(0) first. After SetCurrentControl I'll compare ConfigControl.ConName with the requested name. On a mismatch I'll put the old name back and return False, and only close fr once the model has been accepted. That way a refused file changes nothing visible.

Two small cleanups come along. The header check uses Or, which evaluates lines(0) even when the file is empty and would throw on the index. OrElse short-circuits, so an empty or one-line file is simply refused. I'll also drop the System.IO.Ports import from this partial class, which is probably not used here since file access goes through IO.File.

Tests should cover several cases. A file saved with an all-digit label must reopen with every later code in place. A label ten-code block must end exactly at &H2C9. PLC function labels must round-trip through String_Conversion_Postion_PLC. A file with an unknown model must return False and leave InitValue(0), ConfigControl and the open page as they were. An empty file and a one-line file must both return False without an exception.